In road edit mode, tapping a spot beyond the map's edge can still lay a tile there, and the player gets charged for a tile that does not belong on the map. A tap off the map should add nothing, the same as dragging the flag past the edge already does.

MapClickEdit turns the click into a RoadPoint through ScreenPointToNavCoord. It returns early only when IsAvailible() is false or the road already holds the point. A point outside the map can probably still pass the availability check, so AutomaticBuild runs and places a tile off the map. The drag path already refuses such points. The test's existing comment says the flag dragged past the edge lays no tile, but taps off the map were never covered. I'll add a guard so that a point with no nav nodes under it (GetPointNodes().Count == 0) counts as off the map. I'd rather do that than change IsAvailible itself, because other callers may depend on how IsAvailible behaves now. I'll also put this check before the other two. I'll update the doc comment to match.

For the test, I'll extend the existing scenario. After the drag-off-edge release, it waits, then taps At(12.5f, -1.5f), which is below the map's edge. Then it asserts that PaymentText is still 40 and that coins end at 460. If the tap had laid a tile, the payment would be higher, so the unchanged totals show the tap added nothing and cost nothing.